Opening a menu through the main menu's option popup in tests is written out twice: once as a private helper in the social tests and once inline in another test. Both should share one helper, so new tests can reach option-popup menus without copying the reflection and waiting steps.

Right now SocialTests has a private OpenFromOption that invokes MainMenu's non-public OnClickOption by reflection. It then waits up to 10 seconds for PopupOptionMain, presses the entry through GameHost.PressPopupButton, and waits up to 20 seconds for the target menu, asserting at each step. MoreTests repeats the same steps inline to reach ProfilePageMenu, with its own wait for the menu. I want one copy in GameHost, next to PressPopupButton.

GameHost's helpers report failure through their return value rather than by asserting; PressPopupButton returns a bool. So the shared version returns the menu, or null if the popup, the button press, or the menu does not arrive in time. Its single timeout defaults to 20 seconds. Callers then assert NotNull themselves. In MoreTests the separate wait for ProfilePageMenu becomes redundant, because the helper already waits for it. A test should check that the friend list and the profile page still open through the shared path, including entry 7 and entry 2.